In the renew settings view, the user clicks a tab (internet, local or off), but the view model's selected tab and the renew settings stay as they were. The tab the user picks should become the selected tab, and its settings should be applied right away.

The constructor fills _viewModels with three tab view models: internet, local and off. The selected tab is changed in code, and the nearby comment says setting the tab also runs SetSettings, which normalizes the ini flag. The view binds each tab's IsSelected, so a user click only flips that flag on the tab. Nothing reports it back. As a result _selectedTab and the ini settings do not change.

I will subscribe to each tab's PropertyChanged. When IsSelected turns true, I find the tab's position with Array.IndexOf, cast it to RenewSettingsTabIndexEnum, assign _selectedTab directly and call SetSettings. This relies on the array order matching the enum, which it appears to do but should still be checked. A tab being deselected is ignored, so each switch applies settings only once. I write the field rather than the property, probably to avoid the setter selecting tabs again and looping back into this handler. A test should select each tab through IsSelected and confirm that the selected tab and the resulting ini flag follow.